Some local variable names in the ledger detail screen describe their contents wrongly, which makes the code hard to review. The two column totals on the blue totals row are called by a generic name and a "2" copy, so nothing says which one is the debit and which the credit. In the payment, receipt and contra branches that show the other side's party, one variable is named "debit" even when it holds the credit-side ledger code. The names should state what each value is. Nothing the user sees, and no calculation, may change.

The detail grid gets a totals row after loading. Two doubles are summed over every row, opening row included, from column 3 and column 4. Each is rounded to two places and written into the new row. Column 5 is copied from the last data row, and the row is painted blue. The doubles are called sumAmt and sumAmt2. Nothing in those names says column 3 and column 4 are probably the debit and credit columns. A reader has to work that out from the cell indexes.

Further down, the payment, receipt and contra cases each branch on whether column 3 of the current row is greater than zero. Each branch looks up the other ledger code in vPayDetail, vRecDetail or vConDetail by type and by the number in column 6. It then looks up that code's party in V_ParMas and shows it in lblLedgerShow with a "Cr. - " or "Dr. - " prefix. In all six branches the looked-up code sits in a variable called strLdCodeDebit. Yet in the branches that pass "Cr" and print "Cr. - ", it holds the credit-side code. That name is wrong half the time, and it is the main reason for this work.

My approach is a rename only. sumAmt and sumAmt2 become debitTotal and creditTotal. strLdCodeDebit becomes otherLdgCode, which fits both branches because the value is always the counter-party ledger of the entry. The code would also allow a bigger refactor: the six branches differ only in the view, the column names, the type string and the prefix, so they could share one helper. I am not doing that now. Merging them would change the control flow of a screen I cannot easily check by hand. A plain rename can be reviewed at a glance and carries no risk to behaviour. The variable PayType is also used for receipt and contra queries, and its name is a little off there too. I am leaving it alone to keep this change small.

As for edge cases, each otherLdgCode is declared inside its own if or else block, just like the old name. So there is no clash between the two branches in a case, and none across the cases. The new names must not shadow any field or local already in those methods, so I will search the file for debitTotal, creditTotal and otherLdgCode first. The SQL text, the parameter order given to FindValue, the Math.Round(…, 2).ToString() formatting and the copy of column 5 all stay exactly as they are.

Nothing outside these methods needs to change, because these are locals. A search of the whole project for the old names is still worth doing, in case they show up in comments or in copied code elsewhere that should be renamed the same way.

A test should show that behaviour is the same. On a ledger with a known set of rows, the totals row should hold the same rounded strings in columns 3 and 4 as before, and the same closing balance in column 5. Selecting a payment, receipt or contra row with a positive column 3 should still show "Cr. - " with the right party. Selecting one with a non-positive column 3 should still show "Dr. - " with the right party. In practice a clean build plus a quick manual check of those cases should be enough.